Under Mono, off Windows, syntax highlighting fails: the call that freezes redraw while the code box is coloured cannot run there, and the box never gets coloured. Highlighting should work on such hosts too, just without the redraw freeze, while Windows behaviour stays as it is.

Before clearing the box, the highlighter calls LockWindowUpdate with the box handle, and it calls LockWindowUpdate(0) in the finally block. That is probably a native user32 import. Where that library or entry point is missing, the call throws, most likely DllNotFoundException or EntryPointNotFoundException, and the whole coloring pass aborts. The finally call would throw as well, which could also hide an exception raised during coloring. Both exception types derive from System.TypeLoadException, so I catch that type around each of the two calls and let the rest of the method run.

I prefer this to checking the OS up front. Windows keeps exactly the same path, and any host that lacks the import is covered. Other exceptions still surface. Find selection under Mono is being fixed alongside this. A test should confirm that highlighting completes and colors text under Mono, and that Windows still freezes and releases redraw.